Some callers need two lookups by device code that the data layer does not offer today. One is the active user who has charging enabled on that device. The other is a device summary: id, name, IMEI and the name of its group. Callers have nothing to call for either, so these features cannot work yet.

The static helpers in this class already open an AuxDataContext per call and query by device data. The DevMessage class already has ID, Name and Group properties, but nothing fills it in. For the charging user, I join Devices to UserDevices on device Id = DevId, then UserDevices to Users on UserId. I filter on the device Code, Charging == 1 and Status > 0, and take the first match, or null if there is none. If several charging users share one device, the one returned is not deterministic. That is probably acceptable, but it is worth noting.

For DevMessage, I read the Alldeviceviews view by DevCode. The context maps it keyless, which works for a query. If the device is missing, I return null. The group name comes from a GroupDevices-to-Groups join, and it stays null for a device with no group. Groups is a new model and a new DbSet in the context. Tests should cover an unknown code, a device with no group, and a user who is filtered out by Status or by Charging.